Callers across the game pass the magic number 555 to the SoundEffectPlayer Play methods, sometimes as 555 and sometimes as 555f, to mean "play at the clip's normal volume". The meaning is unclear and the call sites are noisy. Callers that want the default volume should not have to pass any volume argument.

Every Play method on SoundEffectPlayer already takes a forceVolume parameter that defaults to 555, and PlaySoundEffect treats that value as the sentinel for "use the clip's own volume". Even so, many call sites pass 555 or 555f explicitly. Examples are the frog-eaten sounds in CFScorePack and SoundSettings, the footsteps, clicks, whistle and chimes. The comment in the footstep code shows that the meaning of 555 is not obvious to readers. I'll give the sentinel a name, DefaultVolume, use it as the default in the Play method signatures, and remove the literal argument from callers. That way, changing the sentinel later touches one place.

In CFScorePack the sound branches stay the same. Only the argument goes away, so each frog-eaten clip still plays at its default volume. The other callers need the same cleanup, and I still need to search for any remaining literal 555. PlaySoundEffect's own sentinel check should probably compare against DefaultVolume as well, and I need to confirm that. A test should check that calling a Play method with no argument gives the same volume as passing the old sentinel did.